The shaft (mechanical) power uncertainty provider reports the wrong signal type: a shaft-angle type instead of the power-uncertainty type. Its signal type should match the electrical power uncertainty provider, so that consumers that group or filter signals by type handle shaft power uncertainty the way they handle electrical power uncertainty.

In the data handling class the override `SignalType` returns `PWSignalType.ShaftAngle`. The class is probably `MechanicalMUDataProviderRel`, though the hunk does not name it. That classifies a power uncertainty as an angle signal, which looks like a copy-and-paste slip from an angle provider. I want it to carry the same flags as its electrical counterpart, `PWSignalType.SpecPerDemand | PWSignalType.PowerPerDemand`. I take that combination from the electrical provider. I could hard-code the expected flags in a test, but the real requirement is equivalence with the electrical relative uncertainty. So comparing the two providers states that intent directly and still holds if the electrical flags change later.

For the test I build a `SetpointValueDataProvider` named "Shaft.P" in watts. I wrap it in a `MechanicalMUDataProviderRel` and in an `ElectricalMUDataProviderRel`, passing null for the other constructor arguments, and assert that the two `SignalType` values are equal. The test only works if both constructors accept nulls without throwing, which I still need to check. Beyond that, I should look at where code branches on `ShaftAngle`, because shaft power uncertainty will no longer match there.